The info page mixes up its states. When content loads, the error block appears instead of the content. When loading fails, the error message, hint and retry button are not found or do not show, so users cannot see what went wrong or retry. Each state should show the right view.

In OnViewCreated, sucessView is bound to Resource.Id.loading_error and errorView to Resource.Id.screen_content. The assignments are crossed. Whatever marks success actually toggles the error layout, and vice versa. Worse, errorMessage, errorHint and retryButton are looked up with errorView.FindViewById, which searches inside screen_content. Those children probably live under loading_error, so the lookups probably return null. That would break showing the error text or wiring up the retry button.

The fix is to bind sucessView to screen_content and errorView to loading_error. The child lookups then run against the real error container. Renaming or rearranging the layout would touch other files for no gain. I will still check the layout to confirm error_message, error_hint and retry_button2 sit under loading_error. loadingView is bound to an ID named loading_success, which also needs a look. A test should load the page in both the success and failure states. It should assert that the right container is visible and that the error children are not null.